In the live screen's activity, the names make the code hard to follow. The container layout field is called `ll`. The loop variable over the header's programs is `l`, which is easy to confuse with the digit 1. A throwaway local holds `LayoutInflater` only to call `Inflate` on it once. This is part of a readability cleanup across several activities. I want these names to say what they hold and the pointless local to go away. The behaviour must not change: the same cards, the same tags, the same click handling and the same filtering on `Live`.

Right now `OnCreate` keeps the `ll_live` LinearLayout in a field named `ll`. After the delayed header fetch it loops over `header?.Program` with a variable named `l`. For each entry where `Live` is true it inflates `cardview_program` through a local `inflater`. It then loads `Image` with Glide, sets the title text, and sets four tags on the image. Those tags are the URL (`Url`, or `su` when `Url` is null or empty), the title, `WifiRequired`, and a nullable "contains radio" flag. Finally it adds the card to `ll`. Nothing is broken. The one-letter names are the only problem, and `l` read next to `1` is a real hazard.

I'm renaming the field to `liveLayout` and the loop variable to `program`. I'll call `LayoutInflater.Inflate` directly, without the local. I could have gone further and pulled the card construction out into a helper method. I'm not doing that, because the sibling cleanups in the other activities are plain renames and inlining too. One example is `ll` becoming `notificationsLayout` along with a `menuItem` rename. Keeping this one the same size makes it easy to review as behaviour-neutral. The name `program` matches the element type `Program` apart from its case. C# keeps the two apart, so `foreach (Program program in ...)` compiles fine. The property `header.Program` is reached through `header`, so the new name doesn't collide with it either.

The details to keep exactly as they are: the null-conditional `program.Title?.ToLower().Contains("radio")`, which still stores null for a null title; the `string.IsNullOrEmpty` fallback to `su`; and the fallback to an empty sequence when `header` or its `Program` is null. The click lambda lives inside the loop. If its body refers to the loop variable, those references need the new name too. I still need to check that part of the lambda, or the code won't compile. `ll` should have no other uses in the class, but I'll search for any before renaming.

There is no behaviour to test beyond what already holds. A quick manual check that the live list still shows only live programs, with working taps, would confirm nothing moved. If there is a UI test, it should assert the card count and the URL fallback, because those are the parts a slip in the rename would break.